The air, room, construction and object tests each carry their own copy of the same setup. That setup starts the game in a fresh data directory, closes the title, turns play on and puts the player on level 1 at the origin. Each file also has its own way of putting down a finished piece and of calling sp_ctrl's private methods. The copies have already drifted apart in small ways. They should share one setup so a change to how the game starts is made once.

Today each test class has its own Play. It builds a temp directory with a per-class prefix ("air-", "rooms-", "construction-", "objects-"), resets the ConstructionMode and Demolish statics, starts the host and finds the controller. ObjectTests finds it through sp_ctrl.CTRL and the others through GameObject.Find("Control"). It then invokes CloseMainmenu by reflection, sets Globals.playing, moves the player to (0,1,0) and sets onLevel to 1. Piece is copied nearly word for word in each file, except that ObjectTests defaults angle to 0 and AirTests' also calls UpdateStructure. Call is copied too, and it is bound to the instance's ctrl field. I am pulling all of this into one static helper class. Play returns the controller so each test's ctrl field still gets assigned. Piece keeps the optional angle. Call invokes on sp_ctrl.CTRL, so it no longer depends on a field being set and the per-class wrappers can be static.

For the data directory I am reusing StartTests.NewDataDir rather than keeping the per-class temp paths. I need to check that it hands out a fresh directory each call. The helper does not reset ConstructionMode and Demolish. I need to confirm that Host.Start or NewDataDir leaves them as a fresh start has them; otherwise a test that leaves construction mode on would leak into the next. AirTests' Piece still calls UpdateStructure after placing, and the other classes still add their floor, crate and wait on top. The existing tests should pass unchanged. That is the check that the shared setup matches what each copy did.